The product form's choice dialogs are called with a different name for the same argument almost everywhere: title, selected, value, current, initialValue, placeholder, preselected, chosenValues. Many of these names probably don't match what the dialogs accept. I want one consistent set of argument names so every picker compiles, shows its text in the right place and preselects the current value.

In the suppliers picker, the product name is passed as the dialog's heading. The "ChooseSuppliers" text goes in as `title:` and the current supplier ids go in as `chosenValues:`. Since the heading is already filled by the product name, that text is probably meant as the explanatory message, and the preselected ids should use the same name as the multi-select calls elsewhere, `selectedValues`. The cause is the same across the form: each call site guessed its own argument names. I could add aliases on the dialog to accept every spelling, but that keeps the drift going. So I align the callers on `message`, `selectedValue` and `selectedValues` instead.

For suppliers, the rest stays as it is. A null result still means the user cancelled and the current selection is kept, and matching still uses the supplier id as text. I still need to check the other pickers and the dialog signature. A test should open the suppliers picker with existing suppliers and confirm two things: those suppliers come up already checked, and the prompt text appears under the product-name heading.